The emission lamp component leaves stray materials behind. At runtime it takes per-renderer copies of the renderer's materials and never frees them, so destroying a lamp leaks them. In edit mode, such as when a value changes in the inspector, it also makes copies, and these leak into the scene instead of the lamp's own materials being edited. I want a destroyed lamp's copies to be gone, and edits outside play mode to apply to the shared materials without new ones being created. The prop tests should cover both cases.

ManejoEmissionLuces gets its materials from targetRenderer.materials whenever it applies emission. At runtime that returns instanced copies, which the component is right to want, because an edit then reaches only this renderer. Nothing ever destroys those copies, though, so they outlive the lamp. In edit mode the same call runs from OnValidate and produces copies that end up saved into the scene, while the materials the artist assigned never change. The fix belongs in the component: read sharedMaterials when not playing, keep the runtime copies, and destroy them in OnDestroy. This file only needs to state that behaviour in tests.

The existing emission tests currently build their renderers by assigning renderer.materials. I switch that setup to sharedMaterials so the assigned materials are plainly the shared ones and any instancing comes from the lamp itself. The assertions still read renderer.materials[1] and outOfRange.materials[0], so they keep checking the runtime path, including the case where the index is out of range and nothing should be lit.

The new test has two halves. In the first, a played lamp with glitching and property blocks turned off gets a renderer with one shared material. I keep a reference to played.materials[0], which should be the copy the lamp is tracking, then destroy the GameObject and step one frame, since Destroy is deferred. After that the copy should compare equal to null. In the second half I set Application.isPlaying to false, give a new renderer a known shared material, set intensity to 3 through Host.Set, and send OnValidate. The renderer must still hold that same instance, checked with Assert.Same, and the instance itself must carry Color.white times 3 in _EmissionColor. That checks that nothing was copied and that the edit landed on the shared material. Turning OffisPlaying off may carry over into later tests, so I still need to check that SceneTest resets it between tests.

I'm not relying on the property-block mode to avoid copies. It is an option the user chooses, and these tests deliberately turn it off. Freeing the copies in OnDisable instead of OnDestroy would also be wrong, because the renderer still points at them while it is disabled.

Two other tests here get tightened at the same time. The animator hover test gains a check that sampledTime is 0.1, within 4 digits, right after OnMouseExit. That fixes where the reverse starts after two 0.05-second frames, before the later check that it returns to 0. The legacy-clip test now drives ReproducirClipProp through OnMouseEnter and OnMouseExit messages rather than calling PlayClip and PlayReverse directly, so it exercises the hover path users actually trigger. The assertions that the reverse speed is -2, the time is 2, and "Open" is still playing stay as they are.